The UI tests each carry private copies of the same small helpers. They repeat code that paints a control into a bitmap, code that finds the darkest pixel in a rectangle, and code that opens the example form at a given page. The scroll bar test's copy of the darkest-pixel scan does not clamp the rectangle to the bitmap, while other copies do. These helpers should live in one shared test utility and behave the same everywhere, so tests stay short and consistent.

In the scroll bar test, the bitmap is built by hand. It creates a bitmap the size of the bar and calls DrawToBitmap itself. Then a private Darkest method scans the arrow's rectangle for the lowest brightness, from 0 to 255, and the test asserts that value is under 100. That Darkest loops over rect.Left to rect.Right and rect.Top to rect.Bottom without clamping. If an element's rect ever reaches past the bitmap, GetPixel throws. The check and option tests already keep a clamped copy, plus their own Paint, and so do other test classes. The duplication is where the differences come from.

I'm moving Paint and Darkest into the shared Input helper class, next to Center and Show. Darkest takes the clamped form, with x from max(0, Left) to min(Width, Right), and the same for y. So the scroll bar test now calls Input.Paint(bar) in its using statement and Input.Darkest for the arrow, and the private method goes away. The check-and-option copy of Paint also called DirtyChildElements first. I'm not putting that into the shared Paint, because the scroll bar doesn't need it. The one caller that does need it calls it itself before painting.

While I'm at it, the per-class example-page openers become one Input.ShowExample that picks the tab by its text. Callers such as CheckAndOptionTests and the masked editor tests switch to it. The scroll bar assertions stay as they are: the arrow is darker than 100, the thumb and track pixels differ, and the 3D button corners use system colours. These tests should still pass unchanged. The clamping only matters when a rect goes past the bitmap edge.